The installer's click handlers that open vendor web pages each catch any exception and copy its message into a local that nothing reads, such as `var aaa = ex.Message`. This is dead code, and it probably produces compiler warnings. Every one of these empty catch blocks should look the same and contain no unused variable. What each handler does for the user should not change.

In this file, each MouseUp handler (fmdsjz_MouseUp, fmdsjd_MouseUp, fmdspc_MouseUp and the others) wraps System.Diagnostics.Process.Start with a URL in a try block. The catch clause binds the exception as ex and then copies ex.Message into `aaa`, which is never used. The exception is still swallowed; the assignment does nothing. The same pattern appears across the installer with other names: `exm`, `xx`, a `_ = e.Message` discard, and a `string message`. In the places where the catch only swallows, I drop the binding and write `catch (Exception)` with an empty body. That keeps the current behaviour: a failed browser launch stays silent.

I am not adding logging here. These are best-effort link clicks, and quietly turning swallowed errors into logged ones is a separate decision. The cases where the message really is used are the two argument-parsing catches that call LogTool.WriteExceptionLog. There I keep `ex` and inline `ex.Message` in place of the temporary `errorInfo`. The retry loop around ApplyPatch keeps its Thread.Sleep and counter logic; only the unused discard goes. No test should notice any difference. The check that matters is that the build has no unused-variable warnings left in these handlers, and that a failing Process.Start still does not throw out of the handler.